When the paired blood glucose meter sends readings, the app should store each reading exactly once. Today a meter can resend a reading the app already has. It can also send one taken earlier in the day than readings already stored. Neither case is handled reliably: a resent reading can end up stored twice, or an earlier reading of the same day can be skipped. Either way the user's glucose history is wrong. A resent reading should be ignored, and any new reading should be kept whatever its time relative to readings already stored.

The Caldara device service subscribes to the native service's OnReadingsParsed event. It receives batches of quantity-and-timestamp pairs and turns them into BG events through the BG event data service. I think the handler decides what is "new" with a single cutoff, probably the time of the latest stored reading. That handles a plain resend, but it throws away a reading taken at 8:00 once 18:00 of the same day is stored. The other possibility is that it compares nothing and simply saves every batch. I still need to read the handler to confirm which one it is, because the fix differs.

A "last synced" cutoff is the obvious thing the code invites, and it is the wrong model. Meters can deliver records out of order, or resend a window of history after reconnecting. I would rather check each incoming reading against the events already stored for its own time range, for example the day it falls in. A reading is dropped only when one with the same timestamp already exists. I also want to drop duplicates inside a single batch. There are open questions to settle while reading the code. Should a same-timestamp reading with a different value replace the stored one or be ignored? Do timestamps compare exactly across offsets? Does a reading near midnight get looked up in the right day?

The test builds the service with fakes made by Device.Make. The fake native service captures the handler passed to add_OnReadingsParsed, and the other dependencies are inert stubs. A BG device app set is saved for the user so the service treats the meter as paired. The test then feeds three batches on 14 May 2024: 12:00 and 18:00, then 12:00 again, then 8:00. It reads back that day's events through IBGEventDataService.GetAsync and expects the hours 8, 12 and 18, each exactly once. That pins both halves: no duplicate from the resend, and no loss of the earlier reading.